The IO configuration framework scatters the same magic strings across several files: the TestStand named-type names for configurations, session display info and session attributes, the shared import depot path, the InstrumentStudio plugin GUID, and the fallback editor icon path. When one of these values must change, every copy has to be found and edited by hand, and a single missed or mistyped copy breaks type lookup or plugin resolution without any warning. Each of these values should be defined in one place and shared, with runtime behaviour unchanged.

Right now this file hard-codes the shared directory path "%public%\Documents\National Instruments\TestStand\Shared\IO Configurations" in the short-path helper. Its three ToPropertyObject methods pass the literal type names "NI_IOConfiguration", "NI_SessionDisplayInfo" and "NI_IOSessionAttribute" to engine.NewPropertyObject. A neighbouring file repeats the InstrumentStudio plugin GUID twice and embeds the "IOConfigurationSteps\NoIOConfigEditorPlugin.ico" fallback path. Nothing ties these copies together, so a rename in one spot leaves the others silently out of step.

I am routing the type names, the import depot path and the plugin ID through IOConfigsConstants, and the icon path through IOConfigIconStrings. Icons are resources rather than identifiers, so they get their own holder. I prefer this to a private const in each file because these values are shared across files, which is exactly where drift happens. Each constant must hold the exact same string as the literal it replaces. TestStand resolves PropValType_NamedType by name, so even a case difference would break creation of these property objects.

The short-path code needs special care. It calls Substring(0, 19) and LastIndexOf('\\') on the path. If the constant were shorter than 19 characters, Substring would throw. If it had no backslash, lastIndex would be -1 and the second Substring would behave differently. So ImportDepotRelativePath must keep the same value. I am also rewording the comment so it refers to the import depot path instead of "the path above", since the literal no longer sits just above it. This change does not alter what ShortPath returns.

Other hard-coded copies of these strings elsewhere in the project probably exist, for example in type palette references or step code. I still need to search for them and move them onto the same constants. A test should check that each constant equals its former literal. It should also check that each ToPropertyObject produces an object of the expected named type, that the short path begins with the first 19 characters of the depot path followed by "...", and that an unresolvable plugin ID still returns the fallback icon path.